The offline earnings test still assumes a 120-minute cap on offline time. The starting save now includes an offline-time item (800) that adds 120 minutes. The test should expect the effective 240-minute cap so it checks how new players are actually paid.

OfflineEarningsAreOfferedOnTheNextLaunchAndClaimed runs three cases. Thirty minutes away gives 900 gold, and one minute gives no offer. Six hundred minutes is expected to hit the cap. The current comment says the cap is 120 minutes because no offline-time pack was bought, so the expected gold is 3600 and the offer text should show "02:00:00" whenever minutesAway > 120. The starting inventory probably now holds item 800, which extends offline time by 120 minutes. That makes the real cap 240 minutes, so the test's figures are wrong, not the game code.

The gold formula is linear, so 240 minutes gives 7200, twice the old capped value. The test should expect that, with "04:00:00" in the offer and the display check firing only when minutesAway > 240. The other two cases stay as they are. I'm keeping the 600-minute case because it still goes past the new cap. Its job is to pin the cap including the item's bonus, plus the saved package total matching before + gold.